The line-reading and trimming code is hard to read because every call on the reader and on the character iterator is wrapped in a redundant cast to its own interface or base type. Sibling code handling the same iterator has the same clutter. I'd like these call sites cleaned up so the logic is easy to follow, with no change at all in what lines are returned, how trailing spaces are dropped, or how text is uppercased.

Right now the reader method casts this.reader to java.io.BufferedReader before each readLine call. In the continuation loop it reads into a temporary, next, copies that into line, and then tests next for null. AppendUpperTrimmed creates a StringCharacterIterator but casts it to CharacterIterator for every last, previous, current, getIndex, first and next call. StringCharacterIterator implements CharacterIterator, so those methods are available on it directly. For readLine to compile without the cast, the reader field presumably already has a type that exposes readLine. I need to confirm that before I drop the cast, rather than add a different cast. I keep the explicit (char) conversion on ch, because the char overload of toUpperCase is wanted and ch is declared as an int here.

Folding next into line changes nothing, because line was always set to next before the null check. The trimming loop still stops on DONE or on any character other than 32. An empty line still leaves current at DONE and appends nothing, and an all-space line still appends a single space. The neighbouring routine that calls SkipLabel, EmitOperation, EmitOperands and EmitRemarks gets the same cast cleanup. A test should check that lines with trailing spaces come back uppercased and trimmed, that empty lines add nothing, and that reading stops with null at end of input.